For a guarantor (sacador/avalista) in the SOFISA CNAB 240 segment, the 15-column registration number is written padded with spaces, while the payer's number is zero-filled. That field should be zero-filled like the payer's, so the numeric field is valid and the two match.

At present the segment builder writes the guarantor's registration number with a special case. When mySacador_Avalista_Tipo_Inscricao is NAO, it writes fifteen literal zeros. For any other type, it fits mySacador_Avalista_Numero_Inscricao into 15 columns with ' ' as the fill character on the Direito side. The comment there says outright that this is unlike the payer's zero-filled number. A numeric column padded with blanks is the fault. The fix is to change the fill character to '0' and rewrite the comment to say the field is zero-filled like the payer's. I keep the NAO branch, the 15-column width and the name field that follows as they are.

The same space-fill pattern probably exists in the other SOFISA and SICREDI 240 builders, so those need the same change. The other SOFISA builder pads its payer number on the Esquerda side. I still need to check whether Direito in this helper places the zeros on the correct side of the digits. A test should cover three things. A short guarantor number comes out zero-filled to 15 columns. The NAO case still gives fifteen zeros. The segment's overall length does not change.